The job integration tests (EOBD, real-time and reconciliation) share one database, and standing orders left active by earlier tests get picked up when a later test triggers a job run. Each test should see only its own standing orders, so that results stay predictable whatever the order the tests run in.

The test data helper in the `elriDor.Tests` namespace creates merchant transactions and reads the `isReconciled` flag from `MERCHANT_TRANSACTIONS`. Nothing cleans up `MERCHANT_SO` between tests, though. A standing order a test sets up probably stays `ACTIVE` after the test ends. The next job run then processes it together with the current test's data, and assertions on counts or on the outcome can break depending on test order. Deleting the rows would also clear it, but it would throw away history other tests might look at. Marking every `ACTIVE` row as `CLOSED` is a smaller step and leaves the rows in place to inspect.

I'll put it on the shared data helper as a single update. Then the constructors of `EobdJobTests`, `RtJobTests` and `RecJobTests` call it before each test, since xUnit builds a new instance per test. Two things still need a look. First, `CLOSED` has to be a status value the job ignores. Second, no test should rely on a standing order left by another test. A test should pin down that a job run handles only the standing order the current test created.